The dialog's Sites and Favorites tabs only list what is already stored. A user cannot add a new site, change an existing one's address, ports, login or layout, or remove one, and favorites can't be created, edited or deleted either. Changing any of this today means editing stored settings by other means. I want Add, Edit and Delete on both tabs, with the lists refreshed straight after each change. Add should be unavailable once the maximum number of sites or favorites is reached, and Edit and Delete should be unavailable when nothing is selected.

Right now the form fills siteListView and favoriteListView from the _sites and _favorites arrays and calls updateOkButton, which only enables OK when the front page has a selection. Both list views fill their tab pages (436 by 254), and nothing on either page changes the stored data. The sites and favorites live in Setup under indexed keys such as SiteName, SiteAddress and FavoriteSiteGuids, with a count key in front. The gap is simply that there is no way to write those keys from the UI.

I'll shorten both list views to 220 and put three 90-by-25 buttons in a row underneath at y 234, with tab indices following the list. The actual field editing goes in separate dialogs, FormSiteEdit and FormFavoriteEdit. A site has far more fields than the three columns the list shows, so in-place editing in the ListView isn't realistic. Each dialog writes into the object it was handed only when OK is pressed. That lets Edit pass _sites[index] or _favorites[index] directly and, on OK, store the current array. Cancel leaves everything untouched.

For storage I'll rewrite the whole list every time instead of updating only the keys of one entry. Deleting from the middle means every later entry has to move down one index and the count has to drop, so patching in place would need the same loop anyway. storeSites and storeFavorites write the count and then entries 0 to count − 1, the same layout that Setup.setSiteDefaults and setFavoriteDefaults produce, all inside beginUpdate/endUpdate so the whole write goes through as one update. Favorites store one blob of 16-byte site guids per tile, plus a one-byte camera per tile, sized by AppConstants.MaxCameraCount. After writing, both methods call loadSettings so the arrays and list views come back from what was actually stored. addSite, deleteSite, addFavorite and deleteFavorite stay internal so they can be called without going through the dialogs.

There are a few edge cases. loadSettings rebuilds the list items, so after Add I select the last item and after Edit I reselect the same index. After Delete nothing is selected, which leaves Edit and Delete disabled. Deleting a site leaves favorites that point at its guid untouched. I don't want to rewrite favorites silently, and FormFavoriteEdit already treats a tile whose site is no longer stored as none when that favorite is next saved. A new favorite starts from SetupDefault.FavoriteName and FavoriteDescription. The camera byte cast means a camera number above 255 would not survive, which is probably fine for real cameras but worth keeping in mind. updateOkButton now also gates Add on _sites.Length < MaxSiteCount and _favorites.Length < MaxFavoriteCount, and gates Edit and Delete on hasSelection for the matching page.

Other things need to change alongside this. The button captions are set in the localisation routine through IDS_ADD, IDS_EDIT and IDS_DELETE, and those identifiers probably need entries in the string resources. The two new dialog classes have to be added to the project. I also still need to confirm that the AppConstants limits exist with the values I expect.

Tests should check several things. Adding a site increases SiteCount by one and puts the new entry at the last index. Deleting the middle of three sites leaves the third at index 1 with its guid and ports intact. A stored favorite's FavoriteSiteGuids blob is 16 × MaxCameraCount bytes long and FavoriteSiteCameras is MaxCameraCount bytes, and both round-trip through loadSettings. Add is disabled at the maximum, and Edit and Delete are disabled with no selection.